After a project is opened or cleared, alignment data can still come from the previous database, because only the drawing database is switched. The alignment database should follow the current project, or fall back to the seed database when no project is open, so alignment lookups stay consistent.

Right now, loading a project sets DwgDB from ProjectDatabase using the row's Name, and ClearProject resets DwgDB back to SeedDB. AlignDB is never touched in either place. So anything reading alignments through AlignDB probably keeps pointing at whatever it held before. That could be the seed database, or the last project's database after a switch. cboAlign, which ClearProject empties, likely depends on that. I could have alignment code read DwgDB directly, but AlignDB probably exists so alignments can later live in a separate database. Keeping it as its own variable and assigning it from DwgDB at both points keeps that option open.

I still need to check how AlignDB is declared and whether it has a starting value. I also need to find any other spot that reassigns DwgDB and should sync AlignDB too. A test should open project A, then project B, then clear. After each step it should check that AlignDB matches DwgDB, and that after clearing both equal SeedDB.